When more than one ProgressRings control is on screen, turning InfinityProgress off on one ring can make a different ring stop its auto-progress animation and reset unexpectedly. The other ring may also fail to stop when it should. Each ring should respond only to changes made on itself, so several progress indicators can run side by side without disturbing one another.

Right now _autoProgressStopRequested is a static field, so every ProgressRings shares one flag. The InfinityProgress change callback sets it to the inverse of the new value. ValueChangedCallback checks it, clears it before writing Value, and then stops AutoProgressStoryboard. If ring A has InfinityProgress turned off, the next Value change on any ring B consumes the flag. B's storyboard gets stopped and its value reset, and A keeps animating. Turning InfinityProgress on for one ring also overwrites a stop request that another ring has pending. The comment describing the flag as shared is documenting the bug, not a design choice.

I'll make it an instance field. Both callbacks are static and receive the DependencyObject, so they can read and write the flag through a ProgressRings cast of d. The cast is safe because these properties are registered on ProgressRings. The re-entrancy guard still works per instance, because the flag is cleared before Value is written. A test should run two rings together. It turns InfinityProgress off on one, changes Value on the other, and asserts that the second ring's storyboard does not stop. The comment needs to be updated as well.